In the view-activation handler, the local holding `e.PreviousActiveView` is named `docprev`. That suggests a document, but it holds a view, and it is then dereferenced as `docprev.Document`. Rename it so the name says what it holds, and leave the behaviour unchanged.

The handler reads `e.Document` and returns early if it is null. It then stores `e.PreviousActiveView` in a local called `docprev`. If that view exists and its `Document` hash code differs from the new document's, and the event status is Succeeded with the dockable pane registered, it hides the pane. Otherwise, when there was no previous view, it calls `CheckVersion()` and goes on to its own Succeeded branch. The logic is fine, but `docprev` reads as a document even though the value is a view. That makes `docprev.Document` look odd and makes the null check easy to misread.

I'll rename the local to `prevView` and update its three uses: the non-null check, the `.Document` dereference in the comparison, and the `else if` null check. Comparing by `GetHashCode()` is a questionable way to test document identity. Still, changing it would alter behaviour, so it stays out of this rename. No other code refers to the local, and a test would only need to confirm that pane hiding and version checking behave exactly as before.